The Send Personal Infos form only handles devices 1 through 12. If MainMenu.CheckDevice holds "13" to "20", clicking the send button does nothing and shows no message, so personnel information never reaches those devices. Sending should work for every device slot up to 20, the same way it already does for the first twelve, so that sites with more terminals can push personal data to all of them.

Today CmdSendPersInfos_Click compares MainMenu.CheckDevice as text against "1" through "12". "1" calls the unsuffixed Send_Pers_Infos, and each other value calls the sender with the matching number suffix. Any other value falls through with no action and no message, and the comment above the chain says so. Device slots 13 to 20 therefore fail silently. The download side in FrmPersInfos is being extended the same way, to Download_Pers_Infos13 through 20. The fix here is to continue the ElseIf chain with "13" to "20", each calling Send_Pers_Infos13 through Send_Pers_Infos20, and to change the comment's range to "20".

I could replace the chain with a Select Case or a lookup keyed by the number. But each device has its own named method on MainMenu, and the download form keeps the same ElseIf pattern. Extending the chain keeps the two forms parallel and easy to compare. The matching is by exact string, so values like "013" or " 13" still do nothing. Those eight sender methods still need checking on MainMenu: each must exist and target the right device connection, or this won't compile or will send to the wrong unit. A test should confirm that each value from "13" to "20" calls its own sender, and that "21" or an empty value still does nothing.